If the player dies while firing, the muzzle flash on the viewmodel stays lit after the gun itself stops being shown. It should go out together with the gun, so a dead player is never left looking at a lingering flash.

In the viewmodel update, the branch that runs when there is no gun, or the gun has no Root, hides the off-hand and resets the hands via _hands.Follow, then returns early. It never touches the muzzle flash. If the player dies mid-spray, _flash can still be active, and because the method returns before the normal flash timing logic, nothing turns it off. The fix belongs in that early-out branch: set _flashUntil to negative infinity so a later gun doesn't inherit a pending flash window, and deactivate _flash only if it is active, which avoids a redundant SetActive call every frame.

For the test, I'll play an FFA match with the other three command sources cleared. I'll hold Fire after frame 130, kill player 0 with KillForTest on the first frame MuzzleFlash is active, and then check 40 frames later that it is inactive. I'll also assert that a death actually happened, so the test can't pass without ever firing.